The ASTM sending loop for the Beckman 5000 is hard to follow because its state variables have meaningless names: an integer `a` tracks which frame of `sendmsg` is next, and a boolean `source` keeps the loop running. Anyone debugging NAK retries or the end-of-transmission logic has to decode this first. Please give them descriptive names, with no change in behaviour.

Right now the loop runs `while(source)`. The integer `a` holds the position in `sendmsg` of the next frame to send. On a NAK (0x15) at position zero, the loop drops `IsConsult` and repeats the enquiry. Otherwise it decrements `a` so the rejected frame goes out again. When `a` reaches `sendmsg.Length`, it sends EOT (0x04), resets everything, and sets `source` to false to stop. Otherwise it sends `sendmsg[a]` and increments it. Neither name says any of this, and "source" even suggests a data origin rather than a running flag.

I'm renaming `a` to `frameIndex` and `source` to `sending`, since they read correctly in every place they appear: the bound check, the retry decrement, the reset. This is a pure rename, so every use inside the loop has to change together, and the comparisons and byte values stay exactly as they are. The variables look local to this method, so probably nothing else refers to them, though that's worth a quick check. A test, if one exists, should still confirm that the frames go out in order, that a NAK resends the same frame, and that EOT follows the last one.